From the PLU assignment screen there is currently no way to open the PLU editor on the slot the user is working with. Users want to pick a PLU index in the assignment view and go straight to editing that PLU. The editor should show the same table the assignment view uses: a remote group's PLU table when a group is active and no remote IP is set, otherwise the PLUs of the current scale. It should open positioned on that index, modal over the assignment window, so the two stay in step.

The PLU editor form already gets its data through ADOutil. It sets NombreTabla and CadenaSelect, connects, and binds a CurrencyManager over Conec.dbDataSet for navigation, with Mostrar_Datos filling the fields for a position. None of its existing constructors takes an AsigPLU as owner or opens on a chosen slot, so I need one that accepts the screen coordinates, the ventana value and the AsigPLU parent.

I will make the table choice follow the condition the assignment side presumably uses. When Convert.ToInt16(NETWORK.GrupoRemoto) is nonzero and NETWORK.txtRemotoIP2 equals "0.0.0.0", I query Grupo_PLUs filtered by idgpo. Otherwise I query PLUs filtered by idbas = Global.nidbas. Both are ordered by indice. I should still confirm that AsigPLU branches exactly this way, because a mismatch would open the wrong row. After InitializeComponent, I position the currency manager with Conec.buscar_posicion(Global.nind, "indice") and display that record. I also copy the remote IP and group into txtIP and idg, and hook numplu_KeyDown and the WPLUS_Close closing handler the same way the form presumably does elsewhere.

AsigPLU does not keep a reference to the editor, so the constructor calls ShowDialog(padre) itself. That makes it modal, and the caller simply writes new WPLUs(...). I need to check what buscar_posicion returns when indice is not found, since an invalid position would break Mostrar_Datos. A test should open the editor in both group and scale modes and assert that the displayed record's indice equals Global.nind and that it comes from the correct table.